The `DBField` constructor's optional arguments are getting one consistent set of parameter names. Today the schema classes pass them under many different spellings: `DbFieldDefault`, `defaultValue`, `Description`, `description`, `FieldDescription`, `RelatedTable`, `relationship`, `DropdownEnum`, `Dropdown`, `pDropDownManager` and others. The `SwitchSyncRequest` field list still uses the old spellings, so it needs to move to the unified names. That keeps it building and readable alongside the rest of the schema code. The resulting table definition must stay exactly the same: the same columns, required flags, defaults, descriptions, relationship and dropdown.

`GetFields` in `SwitchSyncRequest` builds a `DBFieldCollection` with one `DBField` per column. Each call except the one for `SyncRecordTable` passes the table name, the field name from the `Fields` enum, a required flag and a type. The rest is named arguments: `DbFieldDefault:=` for the default, `Description:=` for the column description, `RelatedTable:=` for the switch relationship, and `DropdownEnum:=` for the status dropdown. These names are just what this file happens to use. Other schema classes reach the same constructor slots as `defaultValue`, `relationship`, `description`, `pFieldDescription`, `pDropDownManager` or `Dropdown`.

The need is that the constructor's optional parameters now carry one naming scheme. That scheme is `p_fieldDefaultValue`, `p_fieldDescription`, `p_schemaRelationship` and `p_dropdownClass`, with `p_customDropDown` and `p_schemaRelationshipFilter` used elsewhere. In Visual Basic, a named argument must match a parameter name exactly, apart from case. So every call site that names an argument has to move to the new spelling, or it will not bind. This file is one of those call sites.

I could switch these calls to positional arguments and avoid caring about names. But the calls skip over several optional slots, for example a description and a dropdown with nothing in between, and positional form would force me to fill in every gap. That would be harder to read and easy to get wrong. Named arguments under the unified names keep each call self-describing. They also match how the other schema classes are being updated. Those classes pass a leading max length positionally, right after the type, as in `25` or `rFld.MaxLength`, and `MatchSource` also passes a default positionally after it.

The values themselves must not move. `GUID` keeps `AutoNumber` as its default. `Delete_Record_During_Sync` keeps `False` as its default and `True` as its required flag. `Sync_Request_Status` keeps its dropdown over `SyncRequestStatus`, and its existing comment says that dropdown is stored as a Byte. `SwitchGUID` keeps `Switch.GUIDRelationship(Nothing)`. `Schedule_Date_and_Time`, `SyncRecordGUID` and `SwitchSyncHistoryGUID` stay optional, and every description string stays word for word.

One call still needs a look: `SyncRecordTable`. It passes no type and uses `intLength:=255` together with `Description:=`. I am not changing it in this pass, but under the new naming it probably no longer binds. I need to check which constructor overload it resolves to and whether `Description` is still a valid parameter name there. Beyond this file, every other schema definition that names `DBField` arguments has to change alongside it. That includes the sync group field builder, `MatchSource` and the call pickup group schema. The build will point out any I miss.

A test should compare the `DBFieldCollection` that `GetFields` returns before and after the rename. For each field, the name, required flag, data type, default, description, relationship and dropdown type should be identical. The check should cover both the `AutoNumber` default on `GUID` and the `False` default on `Delete_Record_During_Sync`. The status dropdown should still enumerate `SyncRequestStatus`, and the `SyncRecordTable` column should keep its 255 length.